When the guild skill level table loads from XML, each row's level, required guild level, gold cost, status bonus and level text image are not reliably filled in from the file's attributes. These values should load from the XML like the other table data, because guild skill upgrades depend on them.

GuildSkillLevelProperty declares its XmlAttribute-mapped members as public readonly fields: level, requiredLevel, cost, addStatus and image. XmlSerializer only binds public members it can write, so readonly fields are not part of the mapping. Rows then keep their initial values: 0 for the ints and "" for image. The same pattern appears across the other table property classes, such as StoryProperty, RewardProperty, StageProperty and MonsterProperty, so I am fixing them together. MonsterProperty's skill properties also have private setters, which block binding for the same reason.

I could keep the fields immutable by wrapping them in properties with private setters. But that runs into the same requirement that the member be publicly writable, which is exactly what the MonsterProperty setters are being opened up for. A hand-written reader would be far more work. So I am making these plain public fields and accepting that callers must treat them as read-only by convention.

The image field keeps its "" default, so a missing LevelTextImage attribute still yields an empty string rather than null. A test should deserialize a small GuildSkillLevelTable XML and check each field against the attribute values. It should also check that a row without LevelTextImage gives "".